Custom WCF bindings built in the infrastructure code leave out the message encoder in some cases. When compression is off, the HTTP binding has no encoding element. The TCP binding with reliable sessions never gets one. Both bindings should always carry the configured message encoding, so services communicate as configured.

In the HTTP binding builder, MsgEncBindingElement only ends up in the element collection when it is wrapped in a CompressEncodingBindingElement inside the compression branch. When that branch is not taken, the collection goes straight to orHttpListenerElement with no encoder. WCF then probably falls back to a default encoder, or complains, rather than using our configured one. The TCP builder has a similar gap. After it adds the ReliableSessionBindingElement (one-minute InactivityTimeout), it adds tcpListenerElement, and nothing in between adds the encoder. I'll add an else branch that adds the raw MsgEncBindingElement. In the TCP path, I'll add it after the reliable session element and before the transport.

Order matters. WCF expects the encoding element directly above the transport, so both additions go right before the listener element. I'll keep the compression wrapper path unchanged. A test should build each binding and check that the element just before the transport is the expected encoder: the compressed wrapper or the plain MsgEncBindingElement in the HTTP case, and MsgEncBindingElement after the reliable session in the TCP case.